The switch-position enumeration shared between client and server has grown inconsistent names. Each switch type uses its own spelling for the same idea: Rechts, Rechts_Rechtslage and Rechtsabzweig all mean the right position. For the track-lock element the names are actively misleading. "GS_aufgelegt_aufgelegt" stands for the lock being removed, and a bare "aufgelegt" stands for an undefined position, which is easy to confuse with GS_aufgelegt. I want one clear set of names used everywhere: Linkslage, Rechtslage, Mittellage, GS_aufgelegt, GS_abgelegt and undef. Drawing and blinking behaviour must stay exactly as it is.

In the track-lock drawing class, three values of Weichenlage carry the logic. GS_aufgelegt is the applied lock. GS_aufgelegt_aufgelegt is the state where the straight leg is the live one: GetGeraderStrangFarbe colours it red, route, arrange or yellow, and the straight-leg pen gets width 5f when a route uses it and RoadProtection is false. Plain aufgelegt is the state where neither end position applies. Both indicators blink together, GetGeraderStellungsmelderFarbe returns yellow, and the Switchposition and Weichenueberwachung setters force m_bSymbolBlinking and m_bBlinkState on.

The problem is purely one of naming, and it causes confusion. Read literally, "GS_aufgelegt_aufgelegt" says the lock is applied twice. The straight leg is only open to a route when the lock is lifted, so the honest name is GS_abgelegt. "aufgelegt" differs from "GS_aufgelegt" only by a prefix, yet it means the opposite of a defined state. Anyone reading the blink rule "value == Weichenlage.aufgelegt" could easily take it for the applied lock. Calling it undef says what it is. The comments repeat the ambiguity, for example "In position aufgelegt both indicators blink together", so they need the new names too.

I could add the new names as aliases and mark the old ones obsolete. That would leave two spellings for the same meaning, which is exactly the mess I am trying to end, and the other switch classes have the same problem with Rechts, Rechts_Rechtslage and Rechtsabzweig. So I am doing a straight rename of the members and updating every use in one pass: this class, the two-way switch with Linkslage and Rechtslage, the three-way switch with Mittellage, and the others. The enum sits in ClientServerInterfaces, so it probably crosses the wire. I still need to check whether positions are sent as integers or by name. If they go by name, or if members are renumbered when duplicates merge, client and server have to be deployed together.

The Switchposition setter filters values. Only GS_aufgelegt, the removed state and the undefined state are stored, and anything else is silently dropped. That whitelist has to name the new members, or the lock will refuse its own positions. The blink flags are recomputed before the change check, so assigning the same value still refreshes them. The Weichenueberwachung setter mirrors this rule but reads the current Switchposition. Both places must test for undef, otherwise blinking would differ depending on which property is set last. The GS_aufgelegt branches in the bent-leg colour functions keep their name and need no edit.

Behaviour must not move at all. Each old member maps to exactly one new member, and I change no condition beyond the identifier. The straight-leg width stays 5f under the same route and RoadProtection terms, and yellow for the undefined state still beats route colouring in the indicator function.

A test should check several things. The setter accepts GS_aufgelegt, GS_abgelegt and undef, and ignores a foreign value such as Rechtslage. Setting undef, or turning monitoring off, turns blinking on regardless of the order in which the two properties are set. GS_abgelegt with a complete route gives the CompleteRailway colour on the straight leg, and that leg is white in the other positions. Ideally a round-trip check over the client-server boundary confirms that each position arrives as the same member.